In the Zeitenanzeige page, the two routines that compute working hours keep the running total in a local named sArbeitszeit. The "s" prefix in this code marks strings, for example sArbeitszeitFormatted. But this local is a double holding fractional hours. In the second routine the misleading double sits right next to the real string, which invites mistakes such as formatting or comparing the wrong one. The local should carry a name that matches its numeric type. The page must still show exactly the same hours and formatting as it does today.

Both calculation paths in Zeitenanzeige work the same way. They declare a double initialised to 0. If there is an end time, they take end minus begin in minutes and divide by 60. If the begin is later than the end, they add 24 to cover a shift past midnight, so 22:00 to 06:00 becomes 8. They then subtract break minutes divided by 60, and keep the result when it is positive or when an end time exists. The first path assigns the value to zeitFormatted. The second rounds it to two places and turns it into the string sArbeitszeitFormatted. The logic is fine for what I am doing here. The problem is only the name sArbeitszeit on that double.

In the second method the two names sit on one line: Math.Round(sArbeitszeit, 2).ToString() goes into sArbeitszeitFormatted. With the "s" prefix meaning string elsewhere, a reader can easily think the local is already text, or mix up the two names. Renaming the double to dArbeitszeit makes the prefix match the type and keeps the pair clearly apart: the double is the raw value, sArbeitszeitFormatted is its display form.

I rename only the local, consistently in both methods. I keep the rest of the name so it still lines up with sArbeitszeitFormatted and the comments about hours. I could have dropped Hungarian prefixes altogether, but that would touch sArbeitszeitFormatted and probably many other names in the file, which is far more churn than this needs. The variable is local to each method, so nothing outside those two try blocks refers to it. I only need to catch every use inside them: the declaration, the assignment from the time difference, the +24 adjustment, each pause subtraction (one in the first method, five in the second), the condition, and the final use.

Behaviour must not change, so I keep every expression as it is, including the non-short-circuit | in the condition and the rounding. While reading the first method I notice that it checks zeit.pause1.Length but subtracts zeit.pause. That is a separate question about which field is meant, and it needs its own look rather than being folded into a rename.

A test should fix the current results so the rename can be seen to be neutral:
- 08:00 to 16:30 gives 8.5.
- 22:00 to 06:00 gives 8.
- Breaks are subtracted as minutes over 60, across all five pause fields in the second routine.
- A result of zero or below is still kept when an end time is present.
- A missing end time with no positive total leaves the formatted value untouched.
- The string path still rounds to two decimals.

If the project builds and these values come out the same, the rename is complete.